The thread-safe wrappers mishandle nulls and equality. Converting a null Unity object, for example a NetworkView that is not found, gives a wrapper around null instead of null. Comparing two wrappers around the same Unity object returns false. Both should behave as the plain Unity objects do.

Right now the implicit conversion from UnityEngine.NetworkView always builds a new wrapper, even when the value is null. The reverse conversion reads value.self without checking, so it throws when the wrapper is null. A lookup such as NetworkView.Find for an id that does not exist should give the caller null, not a non-null wrapper with nothing inside. Both conversions need to pass null through unchanged. Equals has a separate fault. It sends o straight to self.Equals on the main thread, and a Unity object never equals a wrapper. So wrapper.Equals(wrapper) is false, and so is comparing two wrappers built over the same object.

I could compare the wrappers by reference, but that misses the case of two separate wrappers over one object. Instead, when o is a wrapper of the same type, I pass its self to Equals, and pass any other argument through unchanged. The same Equals fix goes into the other thread-safe wrappers, such as AssetBundle, GUIText, Texture and the joints. Those wrappers probably also need the null-safe conversions, which I still need to check. The tests should assert that a failed Find gives null in both directions. They should also assert that a GUISkin wrapper equals itself and equals a second wrapper over the same engine skin.